The UI tests send key-down events by repeating the same reflection call on OnKeyDown in several places. Tests that need F11, Ctrl+Shift+N, Ctrl+Plus or Ctrl+Minus on the main form call menu items directly, because sending those keys is clumsy. The base Browser test class should let a test press a key combination on any control as easily as it already types a character. That way keyboard shortcuts get tested the way a user would use them.

Browser already has a Press(target, key As Char) that invokes Control.OnKeyPress through reflection. For key-down there is no helper. Enter invokes OnKeyDown on ToolStripComboBox1.ComboBox with a KeyEventArgs(Keys.Enter), and a menu test repeats the same GetMethod/Invoke line for Ctrl+2. I'll add a Press overload that takes a Keys value and invokes OnKeyDown with a KeyEventArgs built from it. Enter then uses that overload. A single name for both key paths reads naturally in tests. VB resolves the overload by Char versus Keys, so Chr(13) still goes to OnKeyPress. Keys.Enter and combinations like Keys.Control Or Keys.D2 go to OnKeyDown.

Using Keys means the modifiers ride along in KeyData, which is what Form1_KeyDown compares against ShortcutKeys. The menu tests can then press F11 and Ctrl+Shift+N on the form. The panel tests can press Ctrl+Oemplus and Ctrl+OemMinus. The existing Enter-based navigation tests should keep passing unchanged. That shows the refactor keeps the same behaviour.